There are two separate type allow-lists today. One is used by the collections binder in BelbeNix.Collections. The other is a private copy in the charts framework that checks types when BullCharts workspaces, charts and templates are loaded. The two have drifted apart. The collections one rejects types the charts one accepts: BellaTor types, enums from any assembly, System.Drawing values, System.Collections.Specialized, System.Collections.ObjectModel, and the holder a saved Type is restored through. We want one rule that both kinds of saved data follow, so they accept and reject the same types and can't drift again.

ItemBinder.IsPermittedType is private. It walks array element types and generic arguments and rejects delegates. It accepts BelbeNix namespaces. Outside mscorlib it rejects everything. Inside mscorlib it accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Nullable<>, System.Collections, System.Collections.Generic and CompareInfo, which a SortedList's default comparer carries. The chart loader's own copy is broader. It also accepts BellaTor namespaces, enums anywhere, value types from the System.Drawing assembly, and only the Specialized namespace from the StringCollection assembly. It also takes System.UnitySerializationHolder and System.Collections.ObjectModel. It lacks CompareInfo, though, so a chart holding a default-comparer SortedList would probably be refused.

I'm keeping the collections binder's copy, widening it to the union of both rules, and making it public. The chart loader will call ItemBinder.IsPermittedType and drop its private copy. I considered the opposite, with the collections code calling into the charts framework. That would point the dependency the wrong way, since charts already build on BelbeNix.Collections. The enum check has to come before the mscorlib-only gate, or enums from other assemblies would still be refused. The System.Drawing check is limited to value types, so Color, Point and Size pass but reference types from that assembly don't. The doc comment should state that saved charts and workspaces use the same rule.

The union widens what the collections binder accepts, and that's intended. It should probably get a look to confirm no caller relied on the narrower set. Tests should show that both paths accept a BellaTor type, a Color, an enum from a non-mscorlib assembly, a StringCollection, a ReadOnlyCollection<T>, and a round-tripped Type via UnitySerializationHolder. Both should also accept a SortedList with its CompareInfo. Both should still reject a delegate, a generic with a disallowed argument, and a reference type from System.Drawing.